The tower placement screen goes stale. Opened with no map argument, it shows the previously shown map's creeps and slots instead of the map the player just chose. A tower unselected on the confirm screen also stays drawn in its slot. Placement should always show the current map and exactly the towers saved in each slot, so what the player sees matches what will be played.

Right now `Show` only assigns `thisdata` when a `MapDataBlock` is passed. A null call reuses whatever map was last shown, so the doc comment has to warn that `thisdata` must already be set. If the player picks a different map and then opens placement without an argument, they see the old map's creeps and slot indicators. I'll fall back to `DataController.GetCurrentMapData()` on null. That keeps explicit callers working and removes the first-call precondition. Caching the last map and comparing it the way `newMapInfo` does isn't worth it here, because `Show` already redraws.

`ShowTower` only walks `TowerUnlocked` and builds towers into their slots. It never removes a tower whose slot no longer holds it. The confirm controller now refreshes its towers on every `Show`, so unselecting there is possible. I'll clear first: for each indicator, destroy the `CurrentTowerScript` when no saved `TowerData` has that `IDPrefab` with `SlotNumber` equal to that index, and null the reference. Tests should check that a later-chosen map's creeps appear, that an unselected slot's `CurrentTowerScript` ends up null, and that play still loads the chosen map.